Several local variables in the HTML writer's export routine and in its mail-header parsing carry names that say the wrong thing, which makes the code hard to follow. A Random instance is named as if it held a date-time. A folder-path accumulator is named as if it involved time. The mail object has a two-letter name. Two unrelated CC and BCC strings share a generic temp name. I want these locals renamed so each name says what the variable holds. Behaviour must not change at all: same paths, same temp-folder naming, same CC/BCC handling.

The export method starts by declaring several locals. One is `om`, the mail item cast from `p_Params.objGenericMsgItem`. Another is `dateTime`, which is really a `Random` used to append a number in parentheses to `TempStorageFolderPath` when `ExportType` is "HTML". Later, `snewFileFolderWithTime` rebuilds `DestinationFolderPath` from its backslash-split segments. It keeps the first segment as is and replaces characters in the later segments with '_' before joining them back. Nothing about time enters into that loop. The name probably outlived some older purpose, and now it misleads anyone reading the method.

This is a pure readability problem, so I plan a rename-only pass. I will rename `om` to `objMail`, `dateTime` to `objRandom`, and `snewFileFolderWithTime` to `sCleanFolderPath`. The `obj` prefixes follow the existing style in the file, as with `objMM`, `objToList` and `objBccList`. One could argue for deeper cleanup. `objMail` is only null-checked, and the code re-casts `p_Params.objGenericMsgItem` when it reads `m_strEMLFilePath` and when it calls `SaveAttachToTempFolder`. The null-then-reassign of `TempStorageFolderPath` is also redundant. But touching those would mix behavioural review into a rename, and the goal here is zero behaviour change. So I will leave them alone.

In the header-parsing code further down, both the CC block and the BCC block declare a `sTemp` inside their own `if` scopes. In the CC block, `sTemp` receives the chained assignment `emailItem.CC = objMM.Cc.ToString()` and is then copied into `ccList`. In the BCC block, it feeds a local `BCC` string. Because they live in separate scopes there is no clash, but the shared generic name hides which header each one carries. I will call them `strCcText` and `strBccText`. I will keep the chained assignments exactly as written, so the order of evaluation and the values stored on `emailItem` stay identical.

For edge cases, the only risk in a rename is a missed occurrence or an accidental capture of another identifier. I need to make sure every use of `om` is covered, including the `else if (om != null)` branch and the `finally` block that nulls it. I also have to check that the new names do not shadow anything else in the enclosing method. Since these are locals, no other file can reference them, but I will still search the method bodies for leftovers. `dateTime` is a plausible name elsewhere in the file, so I will confirm that renaming it here touches only this `Random`.

Nothing else needs to change. The method's signature, `p_Params` handling, `ExportType` logic and the calls to `GenerateHtmlFromEml` and `GenerateHtmlFromMailObject` all stay the same.

Tests should pin down that behaviour is unchanged. A trailing-backslash or repeated-backslash destination path should still collapse to the same cleaned path. Later segments should still have their characters replaced with '_'. When no temp folder is supplied, the temp path should still get a parenthesised random suffix. A message with several CC and BCC addresses should still fill `emailItem.CC`, `ccList` and `emailItem.BCC` with the same strings as before. A build with the renames is the main check that nothing was missed.